The ROT report header currently gives only one row per order and carries no container details. The printed header cannot show which containers belong to the order, and it cannot spread a long container list over pages. Each header row should carry one of the order's containers, with its number, size and seal. The rows should be paged ten to a page. The report should still state the total container count, so that orders with many containers print completely and readably.

Right now GetROTReportHdrRecords_Import and its Export twin select only RH.* from the order header table and then append the caller's filter. The ROTReportHeader table therefore holds one row per order and nothing about containers. Container data only exists in the separate container record set. The header section can't list containers or page through them. I plan to left-join ROTCont onto the header using BranchID, Rot_No and Job_No, and to add CT_No, Size and Seal_No to the select. The join has to be LEFT so an order with no containers still gives one header row instead of disappearing from the report. Callers write filters against the aliases RH, C, JF and RESP, so the container join gets its own alias, RC, to avoid clashing with the existing C. Import and export get the same change, and the join text is shared between them.

Page numbering ten rows to a page and the No_Of_Cont value are probably computed in the report or form layer. I still need to check that code so it numbers the joined rows and counts containers rather than header rows. The test inserts an import order with eleven containers, ticks it in ROTReports and previews it. It then checks that No_Of_Cont is '11', that the header has eleven rows, each with Job_No IJ102 and a CX container, that ten rows are on page 1 and that the eleventh is on page 2.